When the DK50018 board stops answering, or the connection drops partway through a read, the app misbehaves. Reading the board or decoder address, the switch states, the current preset or a CV crashes on missing data. A preset read that fails partway is even passed on as if it were valid. Pages can then stay busy or show nothing. A failed read should instead come back as a clear failure that the pages can report, for example with the board send failure or upload error message. The pages should stay usable so the user can retry once the board responds.

Every read in this board class goes through Proxy.ReadAsync, and the code indexes straight into the returned array. Examples are data[0] for the short address, data[1] and data[0] for the long address from CV 105, data[i] in a loop of 16 for the switch addresses, and data[0] and data[1] for CVs 9 and 10. When the proxy gives null for a failed read, each of these throws a NullReferenceException deep inside the async call. readDevicePreset is worse: it catches any exception with an empty catch and then returns my_mas anyway. A preset read that broke halfway therefore probably hands GetCurrentPreset a partly filled buffer, which gets sliced into firstPart and decoded as if it were real.

I want each read to report failure in the form its return type already allows, not to throw. GetBoardAddress, GetDecoderAddress and GetSwitchAddresses return reference types, and their callers can treat null as the failure, so those return null at the first failed read. The CV read returns CvResult<int>, so it returns a result with CvResultType.Error. GetCurrentPreset does the same through CvResult<PresetType?>. readDevicePreset returns null from its catch, so a chunk that failed, or came back null or short, fails the whole read and never yields a partial buffer. I could instead let the exceptions propagate and catch them in every view model. But that spreads the knowledge of proxy failures across the UI and keeps the silent partial-preset path. It is simpler to use the shapes the callers already understand.

On edge cases: the address reads are made of three separate reads with Thread.Sleep(250) between them. Any one of them can fail, so each needs its own check, and a later failure must not leave a half-built BoardAddress or DecoderAddress behind. Returning null at each step covers that. Calls that still throw, such as Reset, SetAddress and GetCurrentPreset if the connection drops, are caught in the view models.

The view models have to change together with this. The switch board page gets a Status, shows the failure when the switch values or the board address come back null, and catches a throwing SetAddress so that the next tap can retry. The preset page reports a null board address with the upload error and returns. It also wraps GetCurrentPreset so that an exception turns into an error result. The reset command catches failures, shows the board send failure, and always clears IsBusy. Other callers of these methods probably need a look as well, to make sure none of them dereferences the result without checking.

A test should swap in a board whose calls throw or return null, one call at a time, for Reset, GetDecoderAddress, GetSwitchAddresses, SetAddress, GetCurrentPreset and GetBoardAddress. For each one it should check that the matching message appears on screen and that navigation still works. It should then restore the real board and check that a retry takes effect, for example that a reset gives Preset0 and a switch tap sets Green. Finally, no unhandled errors should be recorded.